Code that holds Unity objects across frames cannot cleanly tell whether they still exist. This matters for markers, menu entries and anchors. A null reference, an object the game destroyed, and a wrapper whose native side is gone all need to count as "not there". Callers also need this check not to throw.

Right now the extensions class has helpers like Is, As and Ptr for Il2Cpp objects, but nothing for Unity objects that may have been destroyed. Callers that keep an anchor, a marker image or a menu entry button have to repeat the same checks, each wrapped in its own try/catch. Unity's overloaded == already treats a destroyed object as null. A wrapper whose native pointer is zero needs its own test, and touching Pointer on a dead wrapper may throw. So I want one extension, IsAlive, that combines the != null test and the Pointer check inside a try, and returns false on any exception.

I am making it an extension on UnityEngine.Object rather than on Il2CppObjectBase, so that Unity's equality operator is the one that applies. The menu tick will use it to spot a lost entry button and rebuild. Marker hiding will use it before destroying objects or removing a transform from tracking. Tests should cover null, a destroyed object, and a live one.